The banner code carries several misspelled or misleading names that make it harder to read and search. In LPSBanner, the cross-texture setup method, its local texture variable and the server-report coroutine all have typos or inconsistent casing. Matching naming problems exist in the config manager, the WWW button, the thread helper and the plane builder. Clean these names up without changing any behaviour.

In LPSBanner the constructor path calls a private method named SerCrossTexture. That method loads "Image/LPS_Close_Buttom" into a local called l_CorssTexture and passes it to m_Cross.SetTexture. OnBannerDown opens m_URL and queues a coroutine called Serverreport through TeldatiaTrhead.Start. The coroutine yields one frame before it reports. None of these names match what the code does, and the inconsistent casing hides Serverreport from anyone searching for "Report". I am renaming them to SetCrossTexture, l_CrossTexture and ServerReport. All three are private or file-local, so the only callers are the ones in this class. I will still search the project to confirm that nothing else refers to them.

I am leaving the resource path string alone even though "Buttom" looks wrong. It has to match the asset name on disk, and renaming the asset is a separate job. The class name TeldatiaTrhead stays as it is because it is public and used elsewhere. Inside it I only fix the private CreateGaneObject. The same pass covers the remaining files. In LPSConfigManager, _str becomes _type. In UIBtnWWW.Copy, rww becomes other. In LPSPlane, the local transform becomes cameraTransform, so it no longer reads like the member of the same name. A compile plus a quick check that the banner still shows its cross and still reports on click is enough.